The ICE gun's upgrade flow is only tested for a single upgrade. Nothing checks what happens when the gun reaches its top level: that the upgrade count stops at ten, the Max button replaces Upgrade, and coins are charged correctly on the way.

The test already buys and equips ICE, upgrades it once, and checks the gun index, the LUCK upgrade and a zero coin label. The upgrade path beyond that is untested. I want to drive it to the cap through the real UI, with taps, not by writing prefs directly. That way the pricing, the counter in `UpgradeTimeICE` and the button swap are all checked the way a player would hit them. By my reading of the price rule, 200 plus 200 per current count, nine more upgrades cost 10800 in total. So I set `CoinManager.instance.TotalCoin` to exactly that.

After reopening the weapon tab and selecting ICE, I tap `GunDetail/BtUpgrade` nine times and expect each tap to produce no output. Then I wait a second, probably so the UI settles, and show the screen. The test should pin three things. `UpgradeTimeICE` must be 10. `GunDetail/Max` must show sprite `bt_max`. The saved `Coin` must be exactly 0, so that any error in the price curve fails loudly. The later FIRE checks should still run after this.